The chapter test setup patches game state by hand before loading chapter 1. It clears the ESC handlers and hides the pause and options views. So tests can pass even when the real game starts with those views visible, or keeps stale ESC handlers across a reset. The setup should load chapter 1 exactly as PlayGame does.

Right now `Chapter()` does three things around its call to `GameScenes.BuildKeptObjects()` before it loads scene 2. It sets `GameManager.pressedESC` to null. It takes the `CanvasGroup` of `Inventory.pauseView` and of the `OptionsView` under the `GameManager`. It sets both groups' alpha to 0 and `blocksRaycasts` to false. Its summary even says the game's reset keeps those ESC handlers. The inventory fixture elsewhere also turns off `blocksRaycasts` on the pause view. These lines copy behaviour the game should own. While they stay, a test cannot catch a pause view that blocks clicks at startup, or a leftover ESC handler.

I'm dropping all of this rather than moving it into a shared helper. A shared helper would still hide the same gap. The game side probably now starts these views hidden and non-blocking, and clears ESC handlers on reset. I still need to check that before I trust the tests. The inventory fixture loses its matching line too. A test should pin down that after `Chapter()`, both views start hidden and non-blocking. It should also check that ESC handlers left by an earlier test do not survive, with no help from the setup.